Clean up the test suite. Several tests pin behaviour outside our own code: whether an empty `VspGrpcRequest.Data` payload stays distinct from a missing one, and GsmComm's SMS PDU round trips. Test SQL also splices values straight into query text. The tests should check our code, with values passed separately from the SQL.

The services test class has a case, `AnEmptyDataFieldIsKeptApartFromAMissingOne`. It serialises one `VspGrpcRequest` with `Data = ByteString.Empty` and another with no data, parses both back, and expects a present-but-empty field in the first and null in the second. That checks how the generated message handles a wrapped bytes field. It does not check anything our request handling decides. The neighbouring test already covers what we care about: a null content, and `GetData` throwing `InvalidCastException`. So I am dropping this case and leaving that one alone. The modem tests that build PDUs with GsmComm's `SmartMessageFactory` and `SmsDeliverPdu` go for the same reason, along with the GsmComm usings. Whether anything else in the tests still needs that package is worth a look.

Separately, the test database helper's `Scalar` takes only a SQL string, so callers interpolate `equipId` or a property name into the query. I am giving it trailing values that become positional `$1`, `$2` parameters. Then I am updating the DataService statistic poll and the `StoredProperty` lookup to use it. Other callers of `Scalar` still need checking.